The DeviceDataHandler UI editors in ZennoDor.UI.Modules.DeviceDataHandler do not build cleanly. Some files declare the IZennoDor alias twice with conflicting targets, and the shell obtained from the settings event is forced to a different interface from the one the code expects. Both IZennoDor and the shell should resolve consistently to the GarraTix type.

This file carries two using aliases named IZennoDor: one points at GarraTix.UI.IZennoDor and one at GarraTix.IZennoDor. Duplicate alias names in one scope are a compile error, and the intended one is probably GarraTix.IZennoDor, which is kept. The shell assignment also casts e.ShellProvider to GarraTix.UI.IZennoDor. That explicit cast is what keeps the UI-namespace type alive in these editors. I plan to drop the stale alias and assign e.ShellProvider directly. This assumes ShellProvider is already typed so that it assigns to the _zennoDor field, probably as GarraTix.IZennoDor. I should check the field's declared type and the ControlSettingsEventArgs definition before relying on that. Adding a different cast instead would only hide a type mismatch.

The same cleanup applies to the sibling editors. That covers the OnlineCalc sheet, the ModComOptArea sheet and the editor that also duplicates the IDeviceDataHandler alias. It also covers a file that repeats its ModuleControl and ControlSettingsEventArgs aliases. The ModCom sheet still casts to IZennoDor for UserDataFolder and GetAbsoluteFileName. With the GarraTix.UI alias gone, that name can come from either the GarraTix or the GarraTix.UI namespace import, so I need to confirm it resolves to the GarraTix one. The main check is that the project compiles. Beyond that, opening each editor should still load its properties through PropertiesRegistry.GetProps.